When the card view clears or fails to store a value, image columns are set to an empty string, which cannot be stored in an image column. Failed assignments are swallowed silently, so the cell keeps showing the previous card's data. Cleared and unstorable cells should show blank or the default image instead.

Right now, when a value is cleared, the loop over the columns of `ultraDataSource1` writes null for DateTime columns and "" for everything else. For a column whose DataType is an Image type, "" is the wrong kind of value, and the assignment probably throws. The empty catch then swallows that, and the row keeps whatever the previous card had in that cell. The same happens whenever any assignment in the try block throws. So the user sees stale data that belongs to a different record.

I'll add an Image branch next to the DateTime one, using `typeof(Image).IsAssignableFrom` so subclasses such as Bitmap also match, and store `m_imageDefault` there. In the catch I'll reset the cell: `m_imageDefault` for image columns, null for the rest. That reset is wrapped in its own try/catch so one bad column cannot stop the remaining columns. I'm resetting rather than rethrowing because the view should keep moving through the columns. A test should switch from a card with an image and values to one where those values fail to store, then check that the image cell shows the default image and the other failing cells are null rather than the old card's values.